When a patient has no sub-pathways available and the user confirms the sub-pathway dialog anyway, the dialog fails instead of asking the user to make a choice. It should show the usual "请选择！" prompt so the user is told to select something.

The confirm handler reads the clinical pathway ID from dataGridViewX1.CurrentRow before it looks at strType. That read is only needed in branch mode (strType "2"), where the checkbox column is hidden and the highlighted row is the selection. In sub-pathway mode, the grid can be empty when there is nothing to offer. CurrentRow is then probably null, so the unconditional read throws before the handler reaches the check that asks the user to choose.

The fix is to move the tbljid00 lookup and its comment into the strType == "2" block, which is the only place that uses it. I prefer this to adding a null guard up front, because a guard would still tie sub-pathway mode to a row it never uses. Branch mode keeps its current behaviour, including the same-pathway check against DQljid00. A test should enter a patient who has no sub-pathways, confirm the dialog with a reason filled in, and assert that a message ending in "请选择！" is shown.